When several clients connect to the server at about the same time, the login handshake can end up on the wrong connection. The per-client setup thread sends the client its ID, reads the AP type, exchanges the version, checks username and password, stores the user ID and starts the async read loop. If another client joins or drops while this runs, any of these steps can go to or come from someone else's stream. Each handshake should stay tied to the connection it was started for, however the connection list changes in the meantime.

Right now the handshake thread reaches its connection through a stored position, `islocal`. It reads `tcpStream.ElementAt(islocal)` for the ID, AP type, version and credential exchange, and `tcpStream[islocal]` when it writes the user name, sets `uid` and calls `BeginRead`. `tcpStream` is a list shared by all clients. A position in it is only valid while nothing is inserted or removed in front of it. When a client that sits before this one disconnects and is removed, every later entry moves down by one. The thread keeps using its old number, so it now talks to a different client's stream, or runs past the end of the list. The credentials check can then read another user's bytes, and `uid` can be set on the wrong entry.

The connection already has a stable identity, its `id`, and the thread probably holds it as `tcpIDint`. So I want every access to go through `tcpStream.Find(x => x.id == tcpIDint)` and not through the index. This also fits the read callback. `BeginRead` already passes the connection's `id` as its state, so `newServerInput` presumably looks clients up by id as well, and the handshake then uses the same key as the rest of the flow. The most obvious alternative is to find the entry once and keep it in a local variable. That would be cheaper, but it is a larger rework of this block. For now I only replace each index access with a lookup at the point of use and leave the control flow as it is.

The main edge case is a client that disappears during its own handshake. Today that shows up as a wrong stream or an out-of-range index. With the lookup, `Find` returns null and the next member access throws a NullReferenceException. The code around this thread still needs a look, to confirm that it catches this and cleans up instead of bringing down the server. A lookup by id only works if ids are unique across live connections, and I should check where they are assigned. `Find` also walks the shared list while other threads may change it. The lookup does not fix that, so how the list is locked still needs a look.

Nothing else in this block has to change. The byte buffers, padding and read lengths stay as they are, and so does the `users[il1]` lookup. Other places that may hold a list position for a connection should be checked for the same problem.

A test should connect two clients and disconnect the first one while the second is still in its handshake. The second client must still receive its own id, get the version, and have its credentials checked against its own stream. Its entry must end up with the right `uid`, and the read loop must start on its stream with its id as state. A second test should drop the client that is in the handshake, so that the failure when `Find` returns null is clearly defined.